The main window's loading guard is a boolean named `dh`, which says nothing about its purpose. A reader of the load routine or the Layout handler has to look up its doc comment to learn that it suppresses layout handling during startup. Give it a self-explanatory name without changing behaviour.

Right now the main form has a field `dh`, documented as "True while the main window loads." The load routine sets it to true before SystemConfig.Initialize and clears it in the finally block. OnMdiParentLayout returns early while it is set, so the splash screen is not closed and startup routines do not run before loading finishes. The logic is fine. The name is the problem, and the comment above the assignment has to spell out what `dh` means. I'm renaming it to `m_loading` to match the `m_` prefix already used for fields like `m_CustomViews`. Neighbouring fields such as `dj` are just as opaque, but I'm leaving them for separate work so this stays a pure rename.

Every reference changes together: the declaration, the true and false assignments around the load, the check in OnMdiParentLayout, and the explanatory comment. I still need to search the project for any other use of `dh`, for example in other partial class files. There is nothing new to test. The existing startup behaviour should be unchanged: the splash screen still closes only after loading finishes.